The offers menu entries never show a badge for their offer type. Their route parameter holds the offer type as text, such as "1", but the badge lookup only matches a numeric parameter. Textual offer type ids should match so each offers entry gets its badge.

For each basic data item, the code takes offerTypeGroupCategoryId, or 0 when the category is missing. It then looks for an item in Items whose RouteName is "offers" and whose RouteParameter equals that id. The match only succeeds when RouteParameter is an int. The codebook's items carry the offer type as a string, so the pattern check fails every time and no offers entry gets a badge.

I could change the items to hold ints, but their text form probably comes from the codebook and other code may depend on it. So I parse RouteParameter's string form with int.TryParse, which accepts both a boxed int and the text "1". A null parameter turns into a null string, which fails to parse and is skipped like before. The fallback for a missing category stays id 0, which now also matches the text "0". Tests should check that "1" matches id 1, that an int 1 still matches, and that null or non-numeric parameters get no badge.